When I clear the packaging weight field on the weighing form to retype it, during a second weighing or a weighing with known tare, the live net preview stops working. It should simply wait while the field is empty, then show the correct net again once a number is typed. The weighing should still save normally.

The periodic preview in frmMerenje computes the net for case 3 (second weighing) and case 4 (known tare). Case 3 uses lblVaga, txtPrvoMerenjeMasa and txtTezinaAmbalaze, and case 4 uses lblVaga, txtPoznataTara and txtTezinaAmbalaze. Both run CInt on txtTezinaAmbalaze.Text, but the guard only checks the other two fields with IsNumeric. When the packaging box is empty, CInt("") throws while the preview is ticking, so typing the value back in no longer updates the net.

The smallest fix that fits the code is to add IsNumeric(txtTezinaAmbalaze.Text) to each existing guard. While the field is empty, the preview keeps its last text. I am not treating an empty field as zero, because that would show a misleading net for a moment. The case 3 preview still differs from what btnSnimi_Click saves (it uses Abs and leaves out known tare), and I leave that alone.

A test should open both forms, empty the packaging field, wait through several ticks, and type 200. It should then expect "Neto: 8140" and "Neto: 5140", and check that the saved Ambalaza and Neto values match.